The purchase-order report form does not compile. Its class is split into partial halves, and the code half repeats declarations that the other half already makes: the DesignerGenerated attribute on the class, and the private backing fields behind the wrapped controls (ListView_Cart, the column headers, the buttons, the background workers, the timers, the print document, the date pickers and the rest). The compiler rejects each duplicate, so the project cannot build. I want the form to build again with each member declared only once. Its controls, event wiring and designer support should stay exactly as they are.

This half of Form_Reports_Purchase_Orders carries two things. The first is the DesignerGenerated attribute on the class. The second is a long run of private backing fields, each placed just before the internal virtual property that wraps it: _ListView_Cart, _ColumnHeader1 through _TransID, _BackgroundWorker_Read_ShoppingCart, _Button_Print, _PrintDocument_Summary, _Timer_Reset_Submit, _Label_Vendor, _Label_L_StartDate and others. Each property reads and assigns its field. Several setters also detach and reattach event handlers, as the longer property bodies for the buttons, link labels and background workers suggest.

The build fails because the other partial half of the class probably declares these same fields. It may also put the same attribute on the class. C# merges partial declarations into one type. A field name that appears twice is a duplicate member, and a single-use attribute applied on both halves is a duplicate attribute. Neither is allowed, so every repeated field and the repeated attribute each produce an error. The same problem shows up in sibling forms. Form_main repeats fields and auto-properties, Form_PrintOilChangeSticker repeats control fields, and another form repeats wrapper properties. It looks like the same cleanup is needed across the project.

I have to decide which copy to keep. The properties here contain real behaviour, namely the handler detach and reattach in the setters. I am not sure the other half has equivalent wrappers, so I keep them here. The fields are plain storage, and the component setup code probably reaches for them where it initialises controls, so they stay on that side. The attribute is about designer tooling and belongs with the designer half, so it comes off this declaration. I could instead delete the property wrappers here and keep the fields, which is how the sibling form handled it. But that would lose the event wiring, or force me to rewrite it as explicit subscriptions in InitializeComponent. That is a larger and riskier change for a build fix.

Before I delete anything, I need to confirm that each field I drop is still declared in the other half. The name and the type must match: listviewInPrEx, PrintDocument, CustomTextboxContainer, BackgroundWorker, ColumnHeader, and so on. If a field exists only here, the property that uses it will stop compiling, so I check them one at a time rather than in bulk. I also need to confirm the attribute remains on exactly one declaration. Otherwise the designer may stop treating the form as designer-generated. Names like _BackgroundWorker_Multi_Send_Notifcation and _DateTimePicker_StartDate1 have odd spellings, and I keep them character for character so the references still resolve.

Nothing outside this class should need to change. Every accessor stays internal virtual with the same name and type, so callers that use ListView_Cart, Button_Submit and the rest are unaffected. The fields stay private. The forms elsewhere in the project that show the same duplication need the same treatment, one by one, each time deciding which half keeps the field, the property and the attribute.

For checking, the main signal is that the project compiles with no duplicate-member or duplicate-attribute errors for this form. At runtime, a smoke test should open the form and confirm that the list view fills through the shopping-cart background worker. It should also confirm that Print, Accept, Decline, Done and Submit still fire their handlers, and that Timer_Reset_Submit still ticks, which shows the setters still wire events once the designer assigns the controls. The form should also still open in the visual designer.